The 278 (005010X217) code uses unclear local names. In this file the loop variable over PatientEventDetail is called `_pepatientievw`, which tells a reader nothing. Rename it to something that states what it holds, so the authorization-key lookup reads plainly. Behavior must not change.

The loop runs over `_message.PatientEventDetail` while `uak` is still empty. For each item it returns the ReferenceIdentification of PreviousReviewAuthorizationNumber if that is present. Otherwise it returns the one from PreviousReviewAdministrativeReferenceNumber if that is present. The logic is fine. The problem is the loop variable `_pepatientievw`, which is hard to read and hard to type, and it is unclear what it is meant to abbreviate. I'll name it `_patientEventDetail` to match its type, and keep the leading underscore used by the nearby `_message`.

This is a pure rename inside one foreach scope, so only the references inside that loop change. The null checks, the BB-before-NT order and the early returns all stay as they are. The same cleanup is worth doing in the parsers, for example renaming `tmpSegment` to `qualifier` and `p` to `segments`. No new test is needed. A test that checks a patient event with a BB reference gives that value, and one with only NT gives the NT value, should still pass.